The Revit add-ins use odd, meaningless names for their Idling handlers: idleHandler99 in FamilyManager2014v2, idleHandlerEvtenex and the MyVarsFennevo singleton in AirFlow. This makes the code hard to read and search. Give them plain, consistent names without changing behaviour.

In FamilyManager2014v2 the Idling callback is named idleHandler99. Its body checks whether MyVars1.singleton.UIAPP is null and captures the UI application. It is subscribed with uiCApp.Idling right after the dockable pane is registered. The numeric suffix is unclear and matches nothing. The AirFlow add-in has the same pattern with idleHandlerEvtenex. I am renaming both handlers to idleHandler so they read the same across the add-ins.

In this file the rename touches only two places: the method declaration and the single subscription in the startup code. A delegate built with this.idleHandler binds exactly as before. I am leaving MyVars1 as it is; whether it needs a clearer name is a separate question. Any other reference to idleHandler99, such as an unsubscribe on shutdown, still needs a search so the build does not break. There is no logic to test. The check is that it compiles, and that in Revit the Idling event still fills UIAPP after startup.